In the chat bubble's message display method, the measured text size is held in a local called `temp`, which says nothing about what it holds. Rename it so the sizing line that clamps the background reads clearly. Behaviour must stay exactly the same.

After setting `txtContent.text` and resetting `timeShow`, the method asks the text component for its preferred size and stores that in `temp`. It then sets `rectBG.sizeDelta` with it. Each axis takes the larger of `layout.minWidth`/`layout.minHeight` and the measured value, then the smaller of that and `preferredWidthMax`/`preferredHeightMax`. The name `temp` makes that long expression harder to follow than it needs to be, because the reader has to look back to see what `.x` and `.y` mean.

I'll rename it to `preferredSize`, which matches the `GetPreferredValues` call it comes from. I'm leaving the clamping expression's structure alone. Splitting it into width and height locals or using `Mathf.Clamp` would be tempting, but `Mathf.Clamp` could behave differently if a layout minimum ever exceeds the stored maximum, and this is meant to be a pure rename. The variable is local, so nothing else needs to change, and there's no behaviour for a test to pin down beyond a compile check.